Every UI test class (learners, educators, satellites) starts with the same block that sets the capture globals, opens the connection and inserts Alpha Centre. The race test also builds its enrolment rows inline. The copies can drift apart, so each class should get this setup from one shared place with the same behaviour.

Today the LearnerTests constructor sets gProvCD, gYear, gcaptureCD, g_user, g_usercode and gEmisnumber, calls OpenCon and inserts Alpha Centre (700100001, province 7) into tbl_General_Information. EducatorTests repeats this exactly, and SatelliteTests repeats it and also sets gNumber. I am moving the shared part into a CaptureAlphaCentre routine in the Ui module next to NewDatabase. That module has no direct access to the program's globals, so it qualifies them through ObviRel. SatelliteTests keeps its gNumber assignment, placed after the call. Order matters: the path field initializer runs NewDatabase before the constructor, so OpenCon still opens the fresh database.

In RaceIsSavedOnlyWhenItsTotalsMatchTable23 I am replacing the inline loop with a call to Enrol(). I still need to check where Enrol lives and that it inserts the same tbl_Learner_Enrolled rows (level 1, gender 1 quantity 3 and gender 2 quantity 2) for 700100001, province 7, capture 1, year 2015. If it inserts different totals, the table 23 comparison the test relies on changes. No test behaviour should change, so the existing tests passing unchanged is the check that matters.